When a PREMIS file is missing required pieces, the parser crashes or gives up instead of reporting what is wrong. A missing agent makes it return nothing. An object without an objectIdentifierValue throws. An event with no linkingObjectIdentifierValue throws. Parsing should carry on, record an error for each missing element, and still return the package so the user sees every problem at once.

Today, when GetMandatoryNode finds no a:agent, the agent parsing returns null. Whatever uses that agent then probably has nothing to compare against. Returning premisAgent instead hands back the object with its fields left unset. The "a:agent saknas" error is probably already recorded by GetMandatoryNode, so callers can keep going. Later checks then report what follows from it, such as "Agent som anges i eventet är inte deklarerad." In the object loop, nodIdentifierValue.InnerText is read straight off GetMandatoryNode's result. A missing identifier therefore throws before anything else is reported. I could invent a placeholder identifier, but that would match nothing and give confusing follow-on errors. Skipping that object with continue is cleaner, and the mandatory-node error already explains why. In the event loop, GetString probably returns null when the linking value is absent, and calling .Trim() on that throws. Switching to ?.Trim() sends null through IsNullOrEmpty, so it hits the same "Premisevent har tomt linkingObjectIdentifierValue" branch as an empty string. That branch already ends the loop for the event.

The stale comment above the identifier lookup needs rewording so it describes the skip. A test should start from a valid premis.xml and remove the agent block, one objectIdentifierValue, and one linking value. It should then assert that ParsePremis returns the same package instance and that all four error messages appear together, which proves parsing did not stop at the first problem.